The tile array (RadioButtonExtArray) places its tiles offset by the host panel's own position in its parent. Hosting it directly in a panel puts the tiles in the wrong place. The example has to wrap the host in an extra frame panel at (0, 0) to work around this. Tiles should start at the host's client origin, so the example can use a single positioned panel.

In Resize, the array sets topstart and leftstart from m_HostControl.Top and Left. The tiles are children of the host, so their coordinates are already relative to its client area. A host at (30, 250) therefore pushes every tile 30 and 250 pixels further in. The example hides this with pnlFrame: it positions the frame and fills it with a docked pnlTiles, which keeps the host's own Top and Left at zero. Once the start point is the client origin, that frame is pointless. I drop it and give pnlTiles the location, size and white background directly.

Docked tool strips should still offset the start point through the existing logic after the origin, which I should check. While in this class I'll also fix RemoveAt. It should renumber the tags of the tiles that follow and adjust m_SelectedIndex: reset it to -1 when the selected tile is removed, and decrement it when the selected tile sits after the removed one. A test should pin down that the first tile sits at the host's client origin for a host placed away from (0, 0). It should also pin down that removing a middle tile keeps the tags and the selected index consistent.